The unit shop tests for draws (J33, J34) and exchanges (J35) stop short of what a player actually does. The draw test builds the paid, friend point and ticket communications by hand and starts them itself, so the gacha screen's own buttons, including how the friend draw picks the gacha the screen shows as active, are never exercised. The exchange test checks only the present box and balances, not whether the exchange lists honour each reward's limit. Both tests should cover those paths so that a break in the screen wiring or in the limit handling fails the suite.

Right now `PaidFriendAndTicketDrawsAddUnits` loops over three hand-built objects: a `DRRareGachaCommunication(1)`, a `DRFriendGachaCommunication(1, false, …)` given gacha table 1, and a `DRTicketGachaCommunication(3, 1)`. It calls `StartCommunication` on each one with a callback and waits for that callback. That checks the server exchange and the result data. It skips the screen: the test chooses the constructor arguments itself, so if the gacha top screen's click handlers passed the wrong table, the wrong consume type or the wrong ticket, nothing would notice. The friend draw matters most here, because the test hands it a table directly while the screen is meant to use the one it shows as active.

So I want each draw to start the way the screen starts it. I'll put a `DRGachaTopGachaCommunicationController` on a GameObject, call its click handlers by name with `SendMessage` (`OnClickOnceRareGachaButton`, `OnClickOnceFriendGachaButton`, `OnClickTicketGachaButton`), and then call its `StartCommunication`. The handlers probably aren't public, which is why `SendMessage` is the simplest way in without adding test-only entry points. For completion I'll listen the way the screen's other parts do. A small `GachaResultReceiver` behaviour on the same object sets a flag when it gets `OnSuccessGachaCommunication`. That is probably how the controller reports success, so the receiver sits next to it. I'll parent the object under `DRSceneManager.Inst.NowSceneObj`, since the controller probably reaches the rest of the screen through the current scene. I'll also call `GameHarness.CommonSystemUI()` first, because the controller's flow probably touches the shared system UI, and without it a draw might fail for reasons that have nothing to do with the draw. Both of those still need checking against the controller before I rely on them.

All three buttons get gacha table 3 as their argument, and the active rare gacha stays set to table 2 with the MagicStone consume type, as the test already sets it. The assertions after the loop pin the outcome. The 5 stones, the 200 friend points and the one ticket of id 1 all end at zero, so each button has to spend its own currency. The result list has to hold exactly one unit, and that unit has to be the same object the unit manager owns.

There are two details. `result.Done` has to go back to false before each `StartCommunication`; otherwise the second and third waits would return at once on the first draw's flag. The screen object also has to be destroyed before `Refill()`, so that it doesn't linger in the scene and pick up messages meant for later tests.

For `FragmentAndRingExchangesAndFriendPointCharge` the gap is the limits. Before the exchanges, `GetFragmentSoulExchangeRewardList(EExchangeType.Material)` and `GetRingExchangeRewardList(EExchangeType.Material)` should each hold a single reward. Afterwards the fragment list should be empty, because its reward can be taken once, and the ring list should still hold one entry, because its reward has no limit. Checking both before and after shows the list really drops an exhausted reward, rather than just starting out empty.

None of this needs production code. The tests rely on the existing controller, the economy manager's list methods, and the harness helpers.